Tables with a composite primary key reject valid rows. Each key column is marked unique on its own, so two rows that share one part of the key fail even when the full combination differs. Only the combination should have to be unique. Separately, resolving a parameter reference whose field item cannot be found throws instead of being skipped.

When the metadata builds a DataColumn, it sets dataColumn.Unique = field.IsPrimary. The comment above that line even argues that each part of a composite key must be unique alone. That is wrong. A composite key such as (OrderId, LineNo) naturally repeats OrderId across rows. Per-column uniqueness therefore adds a constraint the table's primary key never asked for. The primary key set on the DataTable already enforces uniqueness, for a single column or for the combination. So I'm setting Unique to false here and rewriting the comment. I won't derive it from the key's column count. The other table-building path, which collects primaryKeyColumns, has to clear Unique the same way so both paths agree. A test should insert two rows sharing one key part into a composite-key table and expect success, and a duplicate full key should still fail.

In the parameter collection, GetFieldItem(resultRef) can probably return null, and fieldItem.IsInternal then throws. I'll guard for null and skip adding the reference in that case.